The global profile and achievement singletons have been renamed, and the fruit collection code still refers to them by their old names, so the project no longer builds. Fruit collection should keep working exactly as before with the renamed services. Collected fruit must still load from and save to the player's profile per hub. Collecting every fruit in hubs 1 to 4 must still award the matching achievement, both when a hub loads already complete and at the moment the last fruit is picked up. Players should see no difference in saves, messages or achievements.

FruitManager has two jobs. On setup it builds the key "fruit-" plus the current hub's databaseID and reads the collected flags from the profile through Blurst.instance.profile.GetString, falling back to a string of zeros. It listens on the "blurst" channel through Messenger. If collected equals fruits.Length, it starts the coroutine BlurstAchievements.instance.Did with 21, 22, 23 or 24 for hub IDs 1 to 4. On save it calls Blurst.instance.SaveProfile, shows a TextOverlay, and on a full set fires the same four achievement checks again. Those two class names now stand for the renamed singletons, so every reference here has to follow them.

I am pointing the calls at Evvivan and EvvivanAchievements and leaving everything else alone. I could add a small shim class under the old names that forwards to the new ones, but that keeps two names alive for the same object and hides the rename. I am also tempted to fold the repeated if chains into one call built from databaseID. That would change which hub IDs award anything, since only 1 to 4 map to an achievement today. A rename is the wrong place for that, so the duplication stays as it is. The achievement coroutine still runs on the achievements instance itself, the same as now.

The "blurst" channel string is data, not a type name, so I keep it. The Messenger delivers by exact channel name, so changing it here alone would cut FruitManager off from whatever sends on that channel. Whether the senders still use "blurst" needs a look. FruitManager is a Component, so it registers through the Component overload of Listen. Its handler is found by reflection from the message class name, and that naming has nothing to do with this rename. The profile key format and the default flag string stay exactly the same, so existing saves still load.

Other users of Blurst and BlurstAchievements across the project need the same update, and a build will show any I miss. For testing, I want checks that for each hub ID from 1 to 4 a fully collected profile awards achievement 21 to 24 on load. Picking up the last fruit should award it again and call SaveProfile. A missing key should load as nothing collected. Another hub ID should award nothing.